The launcher hardcodes the client state folder name ".royal" when it reads state.json, instead of relying on the sync component's own definition, so the two could silently drift apart. It also carries some redundant qualification and casts. The launcher should read the same folder the sync writes, without behaviour changing.

When LauncherController reads the installed client version, it builds the path from clientDir, a literal ".royal" and "state.json". ClientSync owns that folder, so if its name ever changes the launcher would quietly fail the File.Exists check and report no version. I'd rather point at ClientSync.StateFolderName than keep a second copy of the string. I'm not making the launcher derive the whole path some other way, because only the folder name is shared. I still need to confirm that StateFolderName resolves to ".royal", otherwise existing installs would lose their version display. A test should pin that the launcher's state.json path matches the one ClientSync writes.

While here, I'm dropping the System.Net.Http prefix on the HttpClient construction, which probably relies on an import already in scope. In ClientSync I'm also dropping the (long) cast in the downloadTotal sum, which is probably redundant if Size is already long. Both need a compile check. Neither should change behaviour.